Buttons whose normal and pressed images are loaded from files show those sprites badly placed, shifted far off the button's centre, because the pivot comes out wrong. The loaded images should be centred on the button like any ordinary sprite, so the UI lines up correctly.

When the texture for imageNormal or imagePressed finishes loading, the callback builds a Sprite with Sprite.Create. It passes a pivot of tex.width/2 and tex.height/2, which is in pixels. Unity reads the pivot argument as a normalized fraction of the rect, where 0 to 1 spans the sprite. A pixel value therefore puts the pivot tex.width/2 sprite-widths away from the image. That is why the sprites sit off-centre, on the Image and in the pressed state of the SpriteState.

The fix is to pass Vector2(0.5f, 0.5f), which is the true centre, in both callbacks. I am not switching to a rect-based helper or a different overload, because the fraction form is simply what the API expects. The Rect argument is already correct, since it is in pixels and covers the whole texture. Other places that call Sprite.Create may make the same mistake and probably need checking. A test should load a non-square texture and assert that sprite.pivot equals half its pixel size.